When a humidity or CO2 sensor is picked for an auxiliary measured value, the sensor text box shows the temperature sensor's name for that index instead of the chosen sensor's name. The display should name the sensor that was actually selected, such as an EnOcean humidity sensor, and agree with the name shown when the configuration is loaded.

After the sensor selection dialog returns a non-negative fss.tempIdx, the code sets textBoxSensor.Text by calling sys.tempSensHandler.GetTempSensName, whatever the sensor type st is. The comment there even says so. For a humidity or CO2 selection that index belongs to a different handler, so the name is wrong or belongs to some unrelated temperature sensor. The stored index, camv.Idx, is fine. Only the label is wrong. LoadGuiFromCnf already resolves the name through the handler that matches the type, so I follow the same scheme: humSensHandler.GetSensName for Humidity, co2SensHandler.GetSensName for CO2, and the temperature handler otherwise. I also use the local idx instead of casting fss.tempIdx again.

The test should add an EnOcean humidity sensor and pick it through the dialog. It should then check that the text box reads "EnOcean: Dry" and that the kept value's Idx equals 1000 plus the EnOcean idx. That pins down both the displayed name and the index that gets stored.